The player camera script goes by the opaque name `f` in some places and `PlayerCamera` in others. It should have one descriptive class name everywhere, so that readers can tell what it is and every caller agrees on a single type. Camera behaviour must not change.

EndingManager reaches the player camera through the static `f.getCamera()`, twice in the cinematic transition. It uses it once to take the starting transform and once to switch the normal camera off. The name `f` is unclear. Other scripts refer to the same camera script as `PlayerCamera`, for example QuestSystem's `lookAt`, `endScript`, `setPercentage` and `playerPercentage`. So there is no single type to search for. I'm settling on `CameraController` as the one name and pointing every reference at it: EndingManager's two calls, PlayerController's fields, accessors and `GetComponent` and `GetComponentInChildren` lookups, SignPrefab, guiRefresher's zoom handling, and QuestSystem.

This is a rename only, so the logic stays put. The class declaration and file probably need renaming too. Unity resolves a component on a prefab or scene object by its script asset, so I still need to check that existing camera objects keep their component attached after the rename. If they don't, `getCamera()` and the `GetComponentInChildren(typeof(CameraController))` lookups would return null. A useful test is that the project compiles with no remaining `f` or `PlayerCamera` type references. It should also confirm that the ending transition still disables the player camera and enables the transition camera.